The change manager grid misbehaves once the translated column names or status texts contain a space or an apostrophe, as many Italian strings do ("Stato dell'oggetto", "Aggiunto con l'importazione"). The row filters are built from those translated texts, so such languages can break filtering or hide the rows. The tool should work in any language, whatever characters the translations hold. The test model's string files should carry translations like these, so the localized-display test covers that case and does not pass on German single words alone.

The test model's constructor writes two small string files under the temporary xsdir. Today they hold German translations: "Teil", "Zustand", "Neu", "Bauteile", "Änderungen". Every one is a single word with no quote character. That explains why the localized test passes even though the filter code glues the translated column name and status value straight into a RowFilter expression. A header such as "Stato dell'oggetto" needs bracketing because of its space. A value such as "Aggiunto con l'importazione" needs its apostrophe escaped inside the single-quoted literal. The German data never forces either.

I am replacing the German entries with Italian ones rather than adding a third language beside them. The one test that switches language only reads one at a time, and keeping a single set makes the fixture simpler. The strings with an apostrophe must become double-quoted XML attributes, written with escaped quotes in the C# literal, because the rest of the markup uses single-quoted attributes. The other files use plain single quotes. The modified and conflicting keys still have only an English text, and probably fall back to it. The key names and the albl_CastUnit entry stay as they are. The XS_LANGUAGE default of ENGLISH also stays.

The test that uses this data switches XS_LANGUAGE to ITALIAN. It must assert the form title "Modifiche", the tab text "Oggetti fisici", and the first column header "Stato dell'oggetto". It must also assert that the single added part shows as "Aggiunto con l'importazione|Parte||p1". That last check is the real one: it passes only if the filter quoting survives both the space and the apostrophe.